The service test methods carry prefixes such as J2_, J3_ and J5_ in front of otherwise descriptive names. Those prefixes are opaque: a reader can't tell what they mean, they clutter test runner output, and they tie each test's name to some outside numbering scheme that can drift or be dropped. Please give these tests plain, behaviour-describing names with no prefix, so the test list reads cleanly and every name stands on its own. The tests themselves should still check exactly what they check today.

Each test method here already describes its behaviour after the prefix: SelfHostedServiceAnswersAWcfClientOnItsPort, RegisteredClientIsDeniedByBothProvidersAndAnswersCarryTheServiceId, RegistrationIsRefused, WrongServiceIdOrUnregisteredProcessGetsNoModulesAndNoGrant and ExitedClientIsPurgedAndCanNoLongerRegister. The J-number in front adds nothing a reader can interpret, and it probably groups tests by an external numbering that doesn't belong in the code. So the fix is to drop the prefix and keep the rest of each name.

I considered other ways to keep the grouping, such as a Trait attribute or a comment. That would keep the opaque numbering alive in a different place. The request is for names that stand alone, so a plain rename is the simplest route and leaves the test bodies, the InlineData rows and the Fact and Theory attributes as they are. No assertion or setup changes, so behaviour under test is identical. Renaming also can't produce a collision between overloads, because every name is still distinct once its prefix is gone.

Outside this class, I still need to search the project for these method names as strings. The likely places are CI filter expressions, test-selection scripts, and docs that cite a test by its J-number. Any of those would silently match nothing once the names change. Other test files probably use the same prefix convention and should be renamed in the same pass, so the whole suite is consistent. The existing tests cover the behaviour unchanged. The only check left is that the runner discovers all of them under their new names.